Font name resolution on Mac shares one static dictionary across all instances and fills it from the text cache factory with no synchronization. Concurrent text layout can corrupt it or throw. Lookups and inserts need to be thread-safe so that rendering stays reliable under parallel use.

Right now the code checks whether fontToPostScriptFontName contains the requested name (null defaults to "Helvetica"). On a miss it works out a PostScript name, with special handling for families like Roboto whose weights live in separate files, and stores the result. Then it reads the entry back. The dictionary is static and shared by every instance, and the text cache factory can run on several threads. So the check, the insert and the read-back all race. A plain Dictionary being written while another thread reads or writes it can throw or corrupt its internal state.

I'll wrap the whole block in a lock on the dictionary itself, from the containment check through the read into postScriptFontName. That keeps check-then-insert atomic and also covers the read. I'm not switching to ConcurrentDictionary, because the resolution logic is a multi-step block and a coarse lock is simpler. I'll update the doc comment so it says the dictionary is filled under a lock on itself. A useful test hammers resolution of many font names from parallel threads and asserts there are no exceptions and the mappings stay consistent.